Importing a lexicon-only CSV into a new folder fails: that CSV has no table-set row, and the log-diameter step breaks on it. An exported lexicon should import cleanly and bring every species, including species that have no yield table.

Today the log-diameter remap takes shadowRecCached.FirstOrDefault() and reads ClassesLogDiaShadowId and ClassesLogLengthShadowId straight off it. For a project CSV the table-set row exists, so that works. A lexicon CSV has no such row, so FirstOrDefault() returns null and the property access throws before getRemap is even called. The fix is a null-conditional access. getRemap already copes with a missing id, and the ?? 0 fallback then gives 0 for both csv and classesLogLengthShadowId. Since the existing comparison treats two matching ids as "leave the rows where they were matched", nothing moves. That is the right outcome when there is no table set to point at. I prefer this to a separate early return because it reuses the 0-means-unmapped convention the comment already describes.

The species import has a related gap. An inner join on the yield shadow silently drops any species with a blank yield table, which the species form allows. That join becomes a left join. The tests need to pin three things: a lexicon-only import that creates the folder with every species; a species without a yield table (WH alongside DF) that survives a project import; and a log-diameter row in the source, so the log-diameter path actually runs.